The Lifebar registers its revive handlers with bare numeric message codes (6506 and 6503). Readers cannot tell which server message each number means, and it is easy to mistype one. These registrations should name the message they handle, matching how the rest of the client refers to protocol codes.

Right now Lifebar adds five listeners on CommandManager. The three string-keyed ones ("c288", "c289", "c263") name client events. The two revive ones use raw integers: 6506 feeds AddRoleAidResurgence and 6503 feeds RemoveRoleAidResurgence. Elsewhere in the client, the fight core also listens on 6503 for OnResurgence. The scene manager and the AI controllers use 1101, 1102, 1081, 1084 and others. I am replacing all of those with named MessageCode members as one sweep, so this file should follow. Here 6506 becomes MessageCode.Reborn_Push_Other and 6503 becomes MessageCode.Reborn_Do.

This is meant to change no behaviour. Each member must resolve to the same integer the literal held, or the revive bar silently stops reacting. The listener ids still go into listenerIds, so removal is unaffected. The string-keyed listeners stay as they are. A test should check that Reborn_Push_Other equals 6506 and Reborn_Do equals 6503. It should also check that firing those codes still reaches the two handlers, and that a revive push still adds the aid indicator.